The model project still refers to an old common library namespace and to helper namespaces that no longer exist, so it does not build against the current common library. The base entity class should also declare its create, update, delete, default-value, logical-delete and validation operations, so every entity is required to provide them.

This base class imports DalrivanCommon and DalrivanCommon.Json. The rest of the model now uses LansumCommon, which provides JsonHelper, ExcelHelper, ModelException and ExistSubElementsException at the root or Json level. So I switch both usings to LansumCommon and LansumCommon.Json. Across the other entity files I drop the stale Excel, Excel.NPOI, ExcelHelper and Resources usings instead of recreating those sub-namespaces, because the NPOI export now lives in LansumCommon directly. The date converters go under Newtonsoft.Json.Converters, so existing attribute usages keep resolving.

In the "增删改相关的基础方法" region I declare Create, Update, Delete, SetDefaultValue, LogicDelete(isCheck, cascadeDelete), IsHaveSub and IsValid as abstract, each taking TDBContext. Every concrete subclass must then override all of them or it stops compiling, so I still need to check each entity. The test is simply a clean build of the whole model project.